When the goods import in the manager screen fails partway, for example because the disk is full or locked, the shop is left without a menu. The confirmation dialog says the import replaces everything. The existing categories, goods and options are then hidden before the new ones are written. If a write fails, nothing brings the old ones back, so the order screen shows an empty or half-imported menu until someone fixes it by hand. A failed import should leave the shown menu exactly as it was, without reviving items that were already hidden.

Today buttonImportGoodsInfo_Click asks "상품정보를 가져 오시겠습니까?" and, once the user answers Yes, makes four calls in a row: V2UpdateAllGoodsOptionUse(false), V2UpdateAllGoodsUse(false), V2UpdateAllGoodsCategoryUse(false) and V2ResetDisplayMenuCategory. It then inserts the rows read from the goods file. Any failure is collected into strErrMsg, doAutoArrangeDisplayMenu runs, and because strErrMsg is not empty the restart is skipped and a toast is shown. The comments say it plainly: the hides are not rolled back. The result is that every old row stays at USE_YN 'N' while whatever new rows got in before the failure stay visible. The shop sees a partial foreign menu or none at all.

The cleanest fix would be one transaction around the hides and the inserts. But each DAO method probably opens its own connection, so a transaction would mean threading a connection through every V2 call, which is a much wider change. Instead I will take a snapshot before anything is hidden. That means the categories from V2SelectGoodsCategory, and the goods and options selected with USE_YN "Y", so only what is currently shown gets saved. If strErrMsg is set after the insert loop, I hide options, goods and categories again, which also hides whatever partial import rows got in. I then re-insert the snapshot through V2InsertGoodsCategoryBulk, V2InsertGoodsBulk and V2InsertGoodsOptionBulk. After that, doAutoArrangeDisplayMenu rebuilds the display menu from what is visible, just as it already does on success. So the reset of the display menu categories repairs itself without extra work.

There are edge cases I need to check. Goods that were already hidden, like a delivery-app-only item with USE_YN 'N', must not come back, and filtering the snapshot by "Y" handles that. The category snapshot is taken without a USE_YN argument, so I still need to look at what V2SelectGoodsCategory returns by default. If it includes hidden categories, they would be revived. I also need to check how the bulk inserts treat IDs that already exist as hidden rows, whether they replace them or add duplicates, because the test reads back with single-item assertions. The error path still shows the toast and skips the restart. Only the comment that says the old menu stays hidden has to change, along with the note about the hides not being rolled back.

Nothing else in this file has to change for the restore itself. The restore calls themselves are not guarded, so if the database refuses those writes too, the menu is still damaged. I should keep that in mind rather than treat the work as finished in every case.

The test has to force a failure in the middle of the import, not at the start. I will build a small SQLite goods file with the same V2 tables: one category and two goods. Then I add a trigger to the shop database that raises ABORT when the second goods row is inserted. That way the new category and the first goods row land before the failure, which is exactly the partial state the restore has to clean up. The dialogs are modal, so a timer answers the Yes prompt and fills in the file dialog's name box and open button via reflection.

The assertions should fix the outcome. The only shown category is 면류, the only shown goods item is 짜장면, and the only shown option is 곱빼기. The hidden 배달앱 메뉴 is still not shown. The display menu built by V2SelectDisplayMenu reads "면류: 짜장면", which shows that the rebuilt display menu matches the restored rows and that none of the imported 치킨 rows leak through.